Several property backing fields in the formula domain objects have short names that are unclear, such as pet, pga and pge behind VisualTotalPriceOnProductOnTop, EvaluationEquationId and IngredientsCache. Nothing in the name ties a field to its property, so the code is hard to read and easy to get wrong. Each field should carry a name that clearly matches its property, with behaviour left exactly as it is.

Each of these properties follows the same pattern. The getter returns a private field. The setter compares that field with the incoming value, returns early if they are equal, then assigns the value and calls NotifyOfPropertyChange. EvaluationEquationId also announces EvaluationEquation, because the equation is looked up from the id. The only trouble is the field names. pet, pga and pge say nothing, so a reader can't tell which field belongs to which property, and it is easy to mix them up when editing. I'll rename them to the underscore-camelCase form the DTO already uses, such as _id and _formulaTypeName, giving _visualTotalPriceOnProductOnTop, _evaluationEquationId and _ingredientsCache. The same kind of renaming is going on in sibling formula classes, the blob settings and a DTO, so it should be consistent across all of them.

Behaviour must not change. Equals and Nullable.Equals keep their comparison semantics. Each setter keeps the same notifications in the same order. JsonIgnore stays on IngredientsCache. The field declarations in this file have to be renamed along with the accessors, and I still need to search the class and any partial parts for other uses of the old names, since a missed one won't compile. I should also check whether anything reaches these fields by name through reflection or serialization, because a rename would quietly break that. Tests should confirm that setting an equal value raises no notification and that setting a new value raises the same property names as before.